In the logic-check form, clicking a row in the results grid sometimes opens or acts on the wrong table record. This happens when the grid is sorted or filtered. The action should always use the record the user actually clicked, whatever the grid order.

Today both grid event handlers pick the underlying DataRow by indexing the source tables with the grid's row index. They use bindTable.Rows[e.RowIndex] when rb基表校验 is checked, and bindTablezong.Rows[e.RowIndex] when rb综表校验 is checked. That only works while the grid shows rows in table order. Once dataGridView1 is sorted through its DataView, or a filter is applied, the grid index no longer matches the table index. dr[1] then yields the wrong table name for DataSingleBind. If neither radio button is checked, dr also just keeps whatever it held before.

The fix is to take the row from dataGridView1.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, and use its Row. This drops the radio-button branching, since the grid already knows its data source. The cast assumes the grid is bound to a DataTable or DataView, which the current binding probably satisfies, but I still need to check it. The guard that returns early for invalid row indices stays in place. A test should sort the grid by a column, click a row, and confirm that the table name matches that visible row.